The checkerboard is supposed to be black and white, but it comes out nearly black everywhere. Also, when the board sits above y = 0, the tile sensors float at the wrong height instead of lying on the board. I want the colours fixed and the sensors placed on the board's surface, with tests covering both.

BoardMesh's default firstColor is Color32(1, 1, 1, 1), and secondColor has alpha 1. Color32 channels are bytes from 0 to 255, so "white" is really almost black and almost fully transparent. The fix is to use 255. Grid sets each node's y to board.transform.position.y, but the sensors are instantiated under the grid with worldPositionStays false, so that value is a grid-local offset. A raised board therefore probably shifts the sensors twice instead of once. Using 0 as the local y should leave them at the board's height, assuming the grid sits at the board's position, which I still need to confirm. OnValidate also calls GenerateMesh before Start has added a MeshFilter, so I guard that call.

The test should read the mesh's colors and check that vertex 0 is white and vertex 4 is black. It should then raise the board to y = 1, create a fresh Grid using the existing tileSensorPrefab, wait one frame, and check that the sensor at coordsMap[2][3] has world y of 1.